Several files in the AlteTra.Velnefen main and declaration managers carry long, stale using lists. Many imported namespaces are never used, and `AlteTra.Model.Main.PaieOutils` is imported as a namespace when it is a type. The header should import only what the code needs, so the files compile cleanly and are easier to read.

The header of this file imports several namespaces that nothing in it probably references: `AlteTra.Model.AttributionsPublication`, `AlteTra.Model.InventairesPaie`, `AlteTra.Model.Paie`, `Ubiquis.Ox3Net.Model` and `Valdera.Script.Model`. It also imports `AlteTra.Model.Main.PaieOutils` as an ordinary namespace. The sibling DADSU and DSN managers treat `PaieOutils` as a type, so it should be brought in with `using static`. That way its static members stay reachable without qualification, rather than dropping it and writing `PaieOutils.` at every call site. The other imports, such as Kernel Collections, Core, Meta, Remoting, Sql and Security.Model, stay as they are.

The same cleanup probably has to happen in the related managers. There, unused `Model` accessor properties that cast `_model` or `ModelInstance` can go too. Before removing anything, I check that no identifier in the file still resolves through a dropped namespace, including extension methods, which are easy to miss. The real test is that the solution builds with no new unresolved-symbol errors and that existing behaviour is unchanged.